A BitField's decoded flag names go stale. Once Values has been read, it keeps returning the same list even after SetValue changes the underlying integer, so viewers and JSON output show the wrong flags. Values should always match the current Int64Value.

Right now Int64Value is an auto-property with a private setter. Values computes its list once, sets valuesLooked, and from then on returns the cached list. The comment on valuesLooked even says the cache ignores later SetValue calls. So any BitField whose Values is touched before the value is updated reports names for the old number.

I could drop the cache and recompute on every read. I'd rather keep it, since probably the lookup goes through propertyMaster and the enum type each time. Invalidating in one place is simpler: give Int64Value a backing field, int64Value, and have its setter clear valuesLooked and null out values. Every write, including SetValue and JSON deserialization, then resets the cache. That covers setting the value to null as well. I still need to check that nothing assigns to values directly and then sets Int64Value, because that list would be wiped. The comment on valuesLooked has to be updated to match the new behaviour.

A test should read Values, call SetValue with different bits, and assert that Values reflects the new flags. It should also confirm that repeated reads without a change return the cached list.